The "touch" console command only accepts a GameObject name. It taps at that object's projected screen position even when the object is off-screen or behind the camera. Touch should resolve its target the same way other pointer commands do, and it should report when the target is not in sight instead of tapping a meaningless spot.

Today "touch" calls GameObject.Find on w[1] and projects the object's transform position through Camera.main. If there is no main camera, it falls back to the screen centre. It then flips y before calling Input.Tap. Nothing checks whether the projected point lies on screen or in front of the camera. A hidden or far-off object still produces a tap somewhere, and a missing camera silently taps the middle of the screen.

I'd rather not patch visibility checks into this one case. Instead I'll route it through the shared Point helper, which takes the word array and an index by ref. That helper probably already handles names, coordinates and the y-flip for other commands, and it returns null when nothing usable is found. Touch then reports "no object … in sight" and returns without tapping. I still need to check that Point covers the no-camera case and advances i correctly. Tests should pin the tap position for a visible object, the message for an off-screen object, and the message for a missing one.